The short-form type name written for a savable value, where types directly in the default field namespace lose that prefix, is built by the same inline expression in three writers: two JSON writers and an XML writer. These copies can drift apart, and a fix to one can easily miss the others, which would break the round trip with the readers. The name should be derived in one place so every format writes it the same way.

Today each writer computes the "Type" string itself. If the type's Namespace plus a dot equals SavableValue.DefaultFieldNamespace, it takes type.ToString() and drops the first DefaultFieldNamespace.Length characters. Otherwise it writes the full ToString(). The readers put the prefix back for any name without a dot, so only types sitting directly in the default namespace are shortened. Types in sub-namespaces keep their full name, since their Namespace plus a dot does not equal the prefix. The logic is correct, but it is copied three times. One copy carries a comment explaining the reader contract, another carries a differently worded comment, and the third has no comment at all.

I plan to move the expression, unchanged, into an internal static GetTypeString(Type) on SavableValue. That class already owns DefaultFieldNamespace, and internal keeps the helper off the public surface. I'll move the explanatory comment to the helper's doc comment. All three writers will call it: the Newtonsoft-style WriteValue, the System.Text.Json-style WriteStringValue, and the XML WriteAttributeString. Behaviour should not change, including for a null Namespace, where the comparison simply fails and the full name is written. A test should assert three things: a type directly in the default namespace serializes to its short name, a sub-namespace type keeps its full name, and all three formats round-trip the same value to the same Type.